Two bugs in EnemyMonstor. An enemy that has no turn label throws a null reference when it is disabled, which cuts its cleanup short. The first-action pattern also records the wrong identifier as the last pattern used, so pattern tracking goes wrong afterwards. Both should work correctly.

In the disable path, the code clears _isDamaging and isEnable_ and then sets _turnLabel.enabled to false without a check. Some enemies probably never get a turn label assigned. For those, the call throws, and the rest of the cleanup never runs: _anim is not disabled and the child UILabels are not handled. A null check on _turnLabel, with everything else left as it is, fixes this. Going through every caller to make sure the label is always assigned would be a much larger job.

In the first-action branch, when fptn.actionTime is 0, _old_action_ptn_id is set from fptn.action.id. But the field's name says it holds a pattern id, and elsewhere it is probably compared against pattern ids, not action ids. So it should store fptn.id. The action that runs still comes from fptn.action.id, so that call stays unchanged.

A test should disable an enemy whose label is null and check that _anim ends up disabled. It should also check that after the first action, _old_action_ptn_id equals the pattern's id.